When two notes sit at the same position on the same lane, one on the front (表) channel and one on the back (里) channel, they have no fixed order when the chart is saved. The same chart can then produce differently ordered output from one save to the next. The order should be fixed so saved files are reproducible and diff cleanly.

CC音符.CompareTo orders notes by 位置Grid first and then by 轨道编号0至. When both of those are equal it returns 0. That happens when a lane carries a front note and a back note at the same grid position, because the two differ only in 通道编号00至FF. A comparator that calls them equal leaves their order to the sort, and the order probably depends on whatever order the notes were in before sorting. So the saved output can swap them between otherwise identical saves.

I'm keeping position and lane as the primary keys and adding channel only as a final tie-break. This keeps the existing ordering intact wherever position or lane already differ. I'm not renumbering lanes and not tracking insertion order. The channel number is already on every note and is stable, so it is the natural third key.

A test should put front and back notes on the same lane and position, feed them in both input orders, and check that both come out in the same, channel-ascending order.